The dialog's key handler refers to an unqualified `Keys`, which probably no longer binds cleanly to the Windows Forms key enum. The dialog must still treat Shift+2 as a quote error and let Enter accept only while Create is enabled.

The key handler works like this now. If args.KeyCode is Keys.D2 with Shift held, it sets "Option add error" on myname and leaves buttonCreate unchanged. Otherwise it clears or sets the error based on whether the text contains a double quote. Later, Enter sets DialogResult to OK only when buttonCreate is enabled. The logic is sound. The weak point is the bare name `Keys`. It probably collides with another `Keys` now in scope, such as a type or member, so the comparison is ambiguous or binds to the wrong thing.

I could add a file-level import alias. Instead I'll write System.Windows.Forms.Keys in full at each comparison. That keeps the fix local, states the intent plainly, and matches what the other dialogs (AddLinkDialog, RenameShop, TaxAdd and the others) need as well. I'll leave the DialogResult line and all the conditions alone. A test should check three things: Shift+2 sets the error without touching Create, Enter with Create enabled yields OK, and Enter with Create disabled does nothing.